The GSTR-3 window's error handlers spell the logger as `Common.DataStructs.FConvert.LogFile`. That partial path depends on how `Common` resolves from inside `DradeVel.UI`, and with the namespace additions being made across the project it is fragile and probably no longer binds. The UI project has to build again. Every catch block on this screen must keep its current behaviour: it shows the message box and writes the same line, with the same method tag, to Focus8GST.log. Nothing else about how this screen handles errors should change.

Each catch block in this window does the same two things. It shows `ex.Message` through `FMessageBox.Show` with the "Focus8GST" caption, and it appends a timestamped line to "Focus8GST.log" through `Common.DataStructs.FConvert.LogFile`. The handlers that do this are grdMainGSTR3, RBTabGSTR3_OnClick, InitializeRibbon, BindcmbMonth, the CreateColumnsForFgrid blocks and ExportToExcel. The logging is fine. The only trouble is how the type is named.

`Common.DataStructs.FConvert` is a partial qualification. From inside `namespace DradeVel.UI`, the compiler has to find something called `Common` by walking the enclosing namespaces and the using directives. That lookup is fragile. The project is gaining a `DradeVel.DataStructs` namespace for the new GSTR-2 filing classes, and the summary window is having the same problem with `Focus.Common...`. In a WPF window, `Focus` can bind to the inherited `Focus()` member before it reaches the namespace, so that window is moving to `global::Focus.Common.DataStructs.FConvert`. The same kind of name-lookup shift is probably what breaks `Common.DataStructs` here.

I could copy the summary window and write `global::Focus.Common.DataStructs.FConvert.LogFile` everywhere. Instead I'll use the plain `FConvert.LogFile`. The BL classes already call the logger that way after a `using Focus.Common.DataStructs;`. The short form is less noisy, and it matches the BL call sites. It does rest on this file already having that using directive, which I still need to confirm. If the directive is missing I'll add it rather than fall back to a partial path.

The short name has its own risk. It would become ambiguous if any imported namespace, including the new `DradeVel.DataStructs`, ever defines a type called `FConvert`. The new types I know of there are `GSTR2Filing`, `GSTR2FilingVoucherTypes` and `GSTVouchers`, so there is no clash today. I'll still search the solution for other `FConvert` declarations before relying on it. I also want to check that no other bare `Common` or `Focus` references remain in this window, for example in property or member access. The same lookup change would break those too, and they'd need the same treatment.

Behaviour must not move. The message box call stays the same, and so do the log file name and the text passed to `LogFile`. That includes the method labels, even the repeated " CreateColumnsForFgrid1 : " tag used by three different blocks. That duplication is odd, but relabelling it is a separate decision and doesn't belong in a build fix. Nothing in the try bodies changes.

Verification is mostly about the build. The UI project must compile with the new DataStructs types in place, with no ambiguity or member-binding errors on `FConvert` in this window or the summary window. At runtime, forcing an exception in one of these handlers should still pop the "Focus8GST" box and append a line to Focus8GST.log. That line should read in the same "timestamp method : message" shape as before, so that a log reader or support check keyed on those prefixes keeps matching.